The PackSize data-access class writes the return type of every GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike overload as clsRalbetoDbPackSize.clsRalbetoDsPackSize. Inside that same class the type is already written plainly as clsRalbetoDsPackSize, both in the local declarations and in the doc comments. The extra qualification makes the signatures long and harder to scan, and it does not match the neighbouring data-access classes that are being tidied the same way. I want the signatures written plainly, with no change to behaviour or to how callers use these methods.

Every retrieval function in this class takes a different set of inputs but returns the same typed data set. These include the parameterless GetDataSet, the strOrderBy and ParamArray variants, the LIKE variants, the Integer PackSizeID variants and the GetRecord family. Each signature names the return type as clsRalbetoDbPackSize.clsRalbetoDsPackSize. In the body of each of these functions the local is declared as "Dim dsPackSize As clsRalbetoDsPackSize", and the returns doc comments use the short name too. The class is therefore inconsistent with itself: the same type is spelled two ways a few lines apart.

I want to be sure that dropping the qualifier cannot change which type is meant. The signatures and the local declarations are both resolved from inside clsRalbetoDbPackSize, so name lookup starts from the same scope in both places. The local declarations already compile with the short name and bind to the data set these functions fill and return. The short name in the signature will therefore bind to that same type. If clsRalbetoDsPackSize is nested in the class, the member is found first in both places. If it lives outside the class, the qualified form would not have worked, so that case does not come up. Either way the emitted return type stays the same.

One alternative the code suggests is to go the other way and fully qualify the locals as well, so that everything matches the current signatures. That would make eleven declarations longer without telling the reader anything, because everything here already lives in the class. The doc comments also use the short name, so the short form is the one that matches the rest of the file. I am leaving the bodies alone. The SQL building, the LIKE handling for String values and the ORDER BY appending all stay exactly as they are.

Overload resolution is the main thing to think about. There are three GetDataSet overloads and several GetDataSetSort overloads. VB chooses among them by parameter list only, and I am not touching any parameter list. The return type is also unchanged, so overload sets and signatures stay as they are. Callers outside the class will probably not notice anything, because the member signatures they bind to are the same. The class is Partial, so I should still check the other parts of it for any declaration that spells these signatures another way and might end up looking mismatched.

This belongs to a wider tidy-up of the data-access classes. In the DeliveryEventItems, ProductType and ProductArea classes, redundant Overloads and Shadows modifiers are being dropped from Shared functions in the same pass. For PackSize the equivalent noise is the qualifier, so the edit is confined to the return-type clauses of the affected functions in this file. I should still check the rest of the file and its other partial parts for any other place that uses the long form, so it ends up consistent.

There is no runtime behaviour to test, so the main check is that the project still builds cleanly with no new ambiguity warnings. If tests exist for this class, a reflection check that each of these methods' ReturnType is still the same type as before would pin down the important part. So would a simple call to GetDataSet(intPackSizeID) for an ID that does not exist. The comments say that case returns a data set whose PackSize table is empty rather than Nothing, and it should still compile and be typed as clsRalbetoDsPackSize at the call site.